The existing test checks wheel-speed diagnostics but never exercises the physical RC transmitter handover. We need coverage showing that when the transmitter is connected, addresses this car, and its enable switch is on, the car hands control to it and reports the transmitter-control status. When the switch turns off, control and the normal-running status should return. Without this, regressions in manual override could go unnoticed.

The test method already sets up a cart and asserts on the CSV files written to WheelSpeedDiagnosticDirectory, but nothing exercises the transmitter path. The cart exposes TransmitterConnected, Transmitter_SC, Transmitter_SA, TransmitterControlEnable and CarStatu. The intended rule is that the transmitter takes over only while it is connected, its SC channel matches CarNum, and its SA switch is on. I'm extending this test rather than writing a new one because the cart here is already running. That should make the normal-running status a meaningful thing to check after release, though I should confirm that.

The test should connect the transmitter, set Transmitter_SC to cart.CarNum, and turn Transmitter_SA on. It then waits for TransmitterControlEnable to be true and CarStatu to be "实体遥控器控制". Next it turns SA off and waits for the flag to clear and the status to return to "正常运行". Both checks must hold together. The state is probably updated by a background loop, so I use Wait.Until instead of asserting straight away.